After a postback, a window whose client-side mode is "normal" does not come back in normal mode. The server never recognises the posted "normal" value, so a window restored from maximized can reload in the wrong state. The posted mode should be honoured.

In LoadPostData I read the mode from the "h_" + ID + "_mode" field and switch on it. The NORMAL branch is labelled "nornal", a misspelling, so a posted "normal" never matches it and InitialMode is never set to NORMAL from that branch. What happens instead depends on the rest of the switch, which I still need to read. The fix is to correct the case label to "normal". I should check that the client script really writes "normal" into that hidden field. If it had been writing the misspelling to match, I would change the client instead, but the server label is the obvious error. The summary comment on RaisePostDataChangedEvent is also misspelled and names the wrong thing, so I'll correct it too.

While I'm here I'll simplify VisibleOnLoad to assign the comparison directly instead of using the redundant ternary. Behaviour stays the same: only the exact text "1" counts as visible, and a missing field or any other value means hidden. A test should post mode "normal" for a window that was maximized and check that InitialMode comes back as NORMAL. It should also check that "maximize" still maps as before, and that "1", "0" and a missing visible field give true, false and false.